Two spots in GroupOfEvents pass a value through a one-use local: the chance-bonus increment after a miss, and the current time in Reset. I want both written inline so the code reads more directly. Behaviour must not change.

On a miss, the chance-bonus branch first computes fireIncrement as (1 - (chanceOfFiring + chanceIncrement)) * chanceIncrement and then adds it to currentChanceBonus. Reset reads Time.time into timeNow, and timeNow is used only when triggeringWindow is nonzero, to set triggeringInterval_Endtime. Neither local adds meaning: the comment just above already explains the increment with its worked example, and timeNow only renames Time.time. I'll fold the expression straight into the += and use Time.time directly in the guarded assignment.

The increment rewrite uses the same operations in the same order, but in Reset Time.time is now read after the window check rather than before it. The increment is unchanged, Time.time is now read only when the window is nonzero, and the zero-window case still leaves the end time alone. There are no other callers, so nothing else needs to change. If a test exists, it should check that after one miss the bonus grows by 0.0429 with chance 0.5 and increment 0.11. It should also check that Reset sets the end time to the current time plus the window, or leaves it alone when the window is 0.